Several screens open the troop info and hero info windows by passing bare numeric IDs (1112, 1204) to WindowManager.ShowWindow. The magic numbers hide which window opens, are easy to mistype, and break silently if IDs change. Calls should name the window they open.

Right now the background button handler builds a TroopData from TroopId and opens window 1112 with a Preview param. The hero handler builds a level 1 preview HeroData from HeroId and opens 1204. The Param types show what the window is, but the number alone does not. The same literals are repeated across many other call sites, including artifact info 3200, Babylon bless 5005 and alliance info 1803. I want to use the named WindowID members, such as WindowID_TroopInfo and WindowID_HeroInfo, rather than a local constant per file. Local constants would just scatter the mapping again.

The named members have to resolve to exactly 1112 and 1204, or the wrong window opens. I should check that before swapping. The Param objects and the open types stay the same, and the other call sites in this sweep get the same swap. A literal like HideWindow(3104) remains in another file and probably needs a look later. A test should confirm that each handler still opens the same window with the same Param contents.